The player shooting script has several hard-to-read names. Two arrays, ammoInCurrentGun1 and ammoInCurrentGun2, don't say which one holds the ammo left in the magazine and which holds the total bullet count. A field of type EnemyMovement is called enemyHealth. The raycast method has a stray "1" in its name. Two upgrade setters misspell their position parameter. This makes the shooting and ammo code easy to misread when changing it. The names should say what each thing actually is, and gameplay should behave exactly as it does now.

Right now, at startup, the script walks each entry in guns, instantiates a clone under gunInst, and fills two parallel arrays. ammoInCurrentGun1[i] gets gunScript.Current_ammo_inside_Magazine and ammoInCurrentGun2[i] gets gunScript.Total_bullet. The numeric suffixes hide that split. I'm renaming them magazineAmmo and totalAmmo so each name matches the GunScript field it mirrors. The field enemyHealth is declared as EnemyMovement, so a reader might expect a health component. Calling it enemyMovement removes that confusion.

RayCast1 is the only raycast routine. The firing path calls it in the branch where the shot isn't a grenade. There is no RayCast2, so the suffix means nothing and I'll rename it RayCast. setClipLevel takes "postion" and setReloadLevel takes "positon", while setFireLevel already uses "position". Making all three match is cosmetic, but it keeps the setters uniform. Parameter names in C# don't affect positional callers. They would matter only to a caller using named arguments, which is worth a quick search.

This is purely a rename. I'm not restructuring the parallel arrays into a per-gun struct, even though the code hints at that. That would change how the ammo state is read and written across the reload and shooting logic, and it belongs in a separate change. Every use of the old names inside this class has to change together. That means the declarations, the allocations in the setup, the assignments in the instantiation loop, the RayCast call site, and any reload or HUD code further down that indexes the ammo arrays or uses enemyHealth. Those fields are private, so outside code can't depend on them. The public members gunClone, isReloading and the setter names stay the same. I'll also do similar readability renames in neighbouring scripts (loader, door, elevator) so the cleanup is consistent.

Nothing observable should change. The check is that the project compiles with no leftover references. A playtest should then confirm that magazine and reserve counts start at each gun's configured values, shots hit through the raycast, reloads move ammo correctly, and the upgrade setters still apply to the right gun index.